The Word application class is registered only as the generic application, so Word-specific collaborators such as the Word plugin initialization task, which take a Word-specific application, cannot receive it. Nothing reads the Word version or subscribes to document-open events either. Word needs explicit startup so plugins see opened documents.

Right now CofWordApplication derives from CofApplication and implements only ICofApplication, while InitializeWordPluginsTask already takes an ICofWordApplication in its constructor, and the factory is gaining a property of that type. So the class has to implement ICofWordApplication. I do it the way the PowerPoint class is getting the same treatment: it is switching to ICofPptApplication and getting an Initialize method. I keep the two hosts consistent rather than folding Word-specific behaviour into the shared base.

Initialize sets _officeVersion from WordApplication.Version through OfficeUtils and subscribes WordApplication_DocumentOpen to DocumentOpen. I do this in an explicit method and not in the constructor, so the caller decides when the host is ready and tests can build the object without a live Word. Calling Initialize twice would subscribe the handler twice, and nothing here guards that, so callers probably need to invoke it once. I still need to check whether ICofWordApplication declares Initialize and what the existing _initialized flag is for. A test should check that opening a document after Initialize reaches the handler.